Reading data from a group scale crashes with a null reference when the prices or the specs section is requested after an earlier section of the same read has failed and discarded the result set. The price and specs sections should still run and fill their tables in that case instead of throwing. One failed section should not abort the whole read with an unhandled exception.

The method creates one ScaleDataSet as resultSet, opens the socket, and then works through each section named in dataList. The comment I plan to add records what the problem comes down to: some section sets resultSet to null, probably as its way of reporting a failure. The prices loop over GroupScale.PLUList calls resultSet.T_PLU.NewT_PLURow and AddT_PLURow, and the Specs block does the same with T_BinaryData. Both then dereference a null reference and throw. I still need to check which section does the nulling and under which condition.

The least intrusive fix is to take a second local reference to the same dataset right after it is constructed and use that in the prices and specs code. Nulling resultSet then no longer breaks them. Other options would change more: I could stop setting resultSet to null, which would change how failure is reported to callers, or I could guard each block with a null check, which would skip those sections entirely. I still need to look at what the method returns after a failure, because the rows added through the alias go into the original object, not into whatever resultSet points to at the end. A test should fail one earlier section, request Prices and Specs, and confirm that no exception is thrown and that GetPLUPriceFromScale and GetSpecsFromScale are still called.